The analysis window tests seed forty known draws and check trend, statistics and prediction figures. The draw table is shared, though, and results that other tests entered are still in it. The window then works over more than the seeded draws, so what it shows depends on which tests ran first. These tests should see only their own draws. Everyone else's results must come back unchanged afterwards.

Today `Open` adds the draws as rows with `Period(k)` in `s0` and the digits in `s1`. The cleanup deletes every row whose `s0` starts with `000101`, then calls `S_mdbup` and `S_DataSource`. Nothing touches rows that other tests left with a result in `s1`, such as a history test entering one. The window reads every row that has a result, so those extra rows change its numbers. Deleting them is not an option, because their owners may still rely on them and on the saved database.

I'll blank the results instead. Before seeding, `Open` selects rows with `s1 <> ''`, keeps each value in a shared dictionary keyed by the row, and sets `s1` to DBNull. The cleanup writes the values back and clears the dictionary. It does this before `S_mdbup`, so what gets saved matches what was there before. A DataRow key compares by reference, which is what I want. A second `Open` finds no other tests' results left, so it cannot overwrite the stored values with nulls. Rows that were already null or empty are skipped, so they stay as they were. I also drop the `System.Reflection` import here, since this file probably no longer uses it. A test should pin the window's figures to the forty draws, whatever ran earlier.